Clearing a microgame from the newly-unlocked list corrupts the stored list. Leftover separators stay behind, and an ID that appears inside a longer ID also damages that other entry. For example, removing "A" from "AB;A" yields "B;". Removing an ID should drop only the exact matching entries and leave every other entry intact.

RemoveNewlyUnlockedMicroGame currently calls Replace on the raw NewlyUnlockedMicroGames string, passing string.Format(microGameId). That is plain substring removal. It ignores entry boundaries, so every occurrence of the ID is cut out, even one inside a longer ID, and the separator next to it is left behind. The stored list is really a sequence of IDs joined by MICRO_GAME_ID_SEPARATOR_KEY, so removal should work on whole entries, not characters.

My plan is to split on MICRO_GAME_ID_SEPARATOR_KEY, filter out the entries exactly equal to microGameId, and join the rest back with the same separator. "AB;A" then becomes "AB". I need to confirm that System.Linq is imported for Where. If the list holds the ID more than once, every copy goes. Any empty entries left by earlier corruption stay in place as empty strings. Tests should cover the prefix case, removal from the first, middle and last positions, removing an ID that is not present (the list must stay unchanged), and removing the only entry, which should give an empty string.